The host scene setup builds the backend controller and the popup manager, but not the menu window shell that the menu screens rely on. There is no upper bar showing coins, gems and the costume "!" alert, and no lower bar with buttons for the areas, upgrades, costumes and bulletin screens. Anything that expects that shell to exist has nothing to bind to, so menu navigation and the currency display cannot be exercised. The wanted outcome is that setup also builds this shell, with its camera, a hidden overlay, both bars and the four screen buttons wired to open their screens. Popups must keep being built as they are now.

Right now the setup adds BackendController and then calls Popups(). Popups() creates a "PopupManager" object carrying DontDestroy, UIPanel and GoodPopupManager. It sets despawnDelay to 0.2 and an "overlay" child, then fills a "Popup" SpawnPool with one "Generic-2Button" prefab. That prefab comes from the generic helper Window<T>, which adds the title and body labels plus the requested number of buttons. Nothing builds the menu window itself, so the coin and gem labels, the costume alert and the bottom navigation have no objects behind them.

I'll add a Window() step after Popups(). It creates a "Window" root with a WindowAdapter and fills its cam, overlay, upper, lower and button fields. The overlay starts inactive. The "_Upper" child carries a WindowListener with coins, gems and exclamation set. The "_Lower" child holds four buttons, in the order area, upgrades, costumes and bulletin, pointed at LoadAreaSelect, LoadUpgrade, LoadCostume and LoadBulletin. Each button also gets a UISprite, since a button probably needs something to tint.

A parameterless Window() next to the generic Window<T>(string, int) would compile, but the shared name is confusing, and this file would keep growing. So I'll move Popups() and the popup prefab helper unchanged into their own partial Scenes file, make Popups() public there, and leave the menu shell in this file.

Some things still need a look:
- Build.Camera and the Build.Button overload that takes a label, a target and a method name have to exist and behave as I assume.
The third argument to Build.Obj and Build.Camera is probably an active flag, so the camera, "_Upper" and "_Lower" likely start inactive. I need to confirm WindowAdapter expects that.
- The method names are strings, so each one must match a real method on WindowAdapter.

A test should run the setup and check four things. There is one WindowAdapter with a camera, an inactive overlay, and upper and lower set. The listener's three fields are non-null. There are exactly four buttons in the order above, with the right labels and handlers. The "Popup" pool still holds "Generic-2Button".